The private helper that builds the HTTP client for every API request in `ApiCalls` is named `CreateS3HttpClient`. That suggests it is tied to S3 storage. It is not. Login, token refresh, logout, authenticated and anonymous requests, and the health check all use it to reach the regular API base link. The name misleads anyone reading or extending the class into thinking these calls go to S3 or need S3 configuration. The helper should have a neutral name that matches what it does. Behaviour must stay exactly the same.

Right now `CreateS3HttpClient` just returns a new `HttpClient`, and each caller disposes it through a `using` declaration. Every caller builds its URL from `MyLocalDb.GetApiBaseLink()` or goes through `SendRequestAsync`. The callers are the login call, the token refresh under `_refreshLock`, logout, `SendRequestAsync`, `SendAnonRequestAsync` and `CheckAPIHealth`. Nothing about the method is specific to S3: no special handler, no S3 headers, no endpoint. The "S3" in the name describes nothing the method does, and it invites someone to wire S3-specific settings into a client that every API call shares.

The fix is a plain rename to a general name, with every call site updated to match. The code itself suggests more ambitious options. The comment about a new client on every call hints at reusing one shared `HttpClient` or a factory. I'm deliberately not doing that here. Changing client lifetime would alter how the refresh path adds its Authorization header to `DefaultRequestHeaders`, and that header would leak across calls on a shared instance. That needs its own design. I'm also leaving alone the logout method, which creates a client it never uses because it sends through `SendRequestAsync`. Removing that belongs in a separate cleanup, so this change stays a mechanical rename with no behavioural difference.

`ApiCalls` is a partial class, so other parts of it, probably in other files, may call the old name. The method is private, but partial declarations share private members. I still need to search the whole project for `CreateS3HttpClient` and update any remaining references. Otherwise the build breaks. I should also check doc comments or notes that mention the old name. The summary comment on the method already reads generically, so it can stay as it is.

No new behaviour needs testing. The real check is that the project compiles with no reference to the old name left, and that the existing request paths still work. That means login, refresh, logout, authenticated and anonymous requests, and the health check returning true only on an OK status. Any existing tests around these should pass without modification.